Files and history rows for incidents, near misses, workplaces, risk assessments, hazard reports and inspections cannot be stored against a record type today, because there are no record kinds for them. Add these kinds so their attachments and history can be kept and read back.

EntityType currently ends at LibraryV2 = 37. The doc comment says stored rows keep these numbers, that values run from 1 to 37 without gaps, and that new kinds go at the end. Attachments and history for incidents (including completion, investigation and pository-comment files), near misses and their completion files, workplaces, risk assessments and their completion, hazard reports and reply files, inspections and inspection responses have no kind to be filed under. I append them as 38 through 50, so no existing value moves. I also update the comment's range to 1 to 50 so it stays accurate. Renumbering or slotting the new kinds next to related ones would corrupt the stored rows.

The member spelled IncidentPositoryCommentsAttachments has an unclear name. It probably has to match what callers already send, so I keep it as is and do not correct it. Code that maps names or numbers to these kinds probably needs a look, for example wherever an "Incident" string meets an entity type id. A test should insert an attachment with entity_type 38 against an incident history row, then check that TrackHistory returns that file on the row.